The message box's body label can spill outside the dialog when the text is long, as with the light-brightness change prompt ("光源亮度修改提示"), so part of the message is cut off or drawn past the box edge. The body text should stay within the dialog, and tests should catch it when it does not.

Today the test helper BoxAnswerer polls every 50 ms for a visible myMessagebox, records the "labTitle" text and the "labText" text into Texts, then clicks the chosen button. It never looks at layout, so a label that grows past the dialog goes unnoticed. In the designer, labText is placed at (20, 56) with size 376×40. That size probably stops holding once the label auto-sizes to its text, which would explain the overflow. Fixing the label to AutoSize = false keeps it at its designed bounds and lets it wrap inside them. I prefer that over resizing the whole dialog.

To pin this down, I'm giving BoxAnswerer a TextFits flag. It starts true and gets ANDed on each box it answers, so one bad box anywhere marks the run as failed. The check is that the label's Right and Bottom lie within the box's ClientSize, measured before the click closes the box. The brightness-prompt test then asserts TextFits alongside the title check. Other callers of BoxAnswerer are unaffected unless they start asserting the flag.